The match tests repeat themselves. Setting up a table for the player and testing the opening where the opponent moves first each carry their own copy of the loop that loads the scene, clicks play and retries until the wanted side begins. A second test class also keeps its own copy of the helper that sends a command and steps the engine. These copies can drift apart, and each new test adds another. The tests should share one way to start a match on a chosen side and one command helper.

Right now `Table` loads the host, checks the start screen, sends "play" and loops while `players.MyTurn` is false. Then it clears the deal and lays out cards. `NewMatchDealsTheTableAndTheOpponentOpensTwoSecondsLater` has the same loop inline, but it loops while `MyTurn` is true, because it wants the opponent to begin. The only difference between the two loops is which side they wait for. So I'll pull the loop into one helper, `NewMatch(bool playerBegins)`, that repeats until `players.MyTurn != playerBegins` becomes false and then returns the `PlayerManager`. Passing the side as a flag fits better than writing two helpers, because the bodies are otherwise the same. `Table` then calls `NewMatch(true)` and goes on to `ClearGame` and the card layout as it does now, and the opponent-first test calls `NewMatch(false)`.

`OtherScriptsTests` has its own private `Do(string command)`, which calls `Host.Command` and then `EngineLoop.Step(0)`. That is the same as `MatchTests.Do` with its default of zero seconds. I'll make `MatchTests.Do` internal, delete the private copy and add `using static MatchTests` so calls to `Do` there resolve to the shared helper. The optional `seconds` parameter keeps those single-argument calls compiling and behaving the same.

There are a couple of edge cases. The retry loop depends on who begins being random. If one side always began, `NewMatch` would never return, but that is already true of both current loops. The start-screen assertion still runs on each pass. No new test is needed, since this is a refactor. The existing match tests and the other-scripts tests passing unchanged is what shows the shared helpers behave like the originals.